Database events such as ObjectOpenedForModify, ObjectModified and ObjectErased never reach managed handlers. Subscribing on a Database stores the handler, but nothing on the native side ever calls it. Handlers should fire with the database as sender and the object as the event's object. Each database should keep its own handlers. A database that goes away should not pass stale handlers on to a later database at the same address.

Today the lookup keyed by the OdDbDatabase pointer creates a bare CMgdDatabaseEventImpl when none exists for that database. Nothing links that instance to the native side. No reactors are attached to the database, so the native callbacks, such as DatabaseToBeDestroyedReactor, which find the impl through m_pEventWrapper, have nothing to call. I'll make the class partial and give it a constructor that takes the database pointer. The constructor registers native event reactors and passes a GCHandle to itself, so the reactor can find its way back. Creating reactors lazily on first lookup keeps things cheap for databases nobody listens to. I'll also add a static Remove that drops a database's entry when the database is destroyed, so a new database allocated at the same address starts with no handlers.

Related code also needs work. The destroyed callback should raise the goodbye handler field instead of the old one. The native offset reads in the reactor glue use 4-byte int fields, which looks wrong on 64-bit, so they probably need 8-byte reads.

Tests should pin down several behaviours:
- the events arrive in order and carry the right sender, object and Erased flag;
- handlers that have been removed stop firing;
- opening an object only for reading does not raise ObjectOpenedForModify;
- two databases keep their handlers separate.